When I pick a cover image for a card pool in the editor, save, and export the pool, the cover does not travel with the package. Once the original picture file is gone, importing the package on a fresh setup shows the pool with no cover. A picked cover should be stored and packaged like any other image the pool uses, so an exported or uploaded pool keeps its cover everywhere.

When the pool is saved, each cached sprite is written to disk by saveImage only if some entry in cardPoolInfo.localizedResources or cardPool.localizedResourceList lists that cache path among its translations. If one does, the entry's values are rewritten to the new path key. The cover key, imageResPathKey, is only updated inside that loop, and only when a resource entry's value matched the old path. A cover picked in the editor probably has no resource entry at all. So its sprite is never saved, imageResPathKey keeps pointing at the picked file on disk, and anything that packages the pool from its resource entries skips it. That fits what users see: the cover is lost once the source file is deleted.

I'll make being the cover its own reason to save the image. The save condition becomes cover-or-referenced. After the resource loops, I set imageResPathKey to the new key and add a LocalizedResource for that key to the info's resources, unless LocalizeHelper.getLocalizedObject already finds one. The cover then rides along the same way the other images do, and I don't need a separate cover path in export or upload. The lookup matters because file names come from a hash of the content, so re-saving or reusing the same picture must not add duplicate entries. The old update inside the loop goes away, since the new step covers it. A test should pick a small coloured PNG as the cover, save, export, delete the source file, import into a fresh data path, and check the cover sprite's size and colour.